The build engine's file cleanup and asset restore code no longer lines up with the shared file-system helper it calls, so the editor assembly fails to build. The cleanup and restore paths should compile again and keep their current behaviour. That means recursive folder removal, deletion of read-only files, overwriting restored assets, and recreating missing parent folders.

Every call into FileSystemUtil here passes named arguments such as forceDelete, recursive, forceCopy and createPath. The helper's signatures have probably moved on. Read-only deletion now seems to be its own flag, deleteReadOnlyFile for single files and deleteReadOnlyFiles for folders. The recursion flag is spelled reccursive; that spelling is unclear, but the name has to match exactly or the call won't bind. SafeCopyFile seems to have only overwrite and no longer creates the destination path. So in the restore sequence I'll create the parent folder with Directory.CreateDirectory(Path.GetDirectoryName(asset.FullPath)) before copying.

One edge case: that directory creation sits outside the SafeCopyFile failure branch. If it throws, that asset will not take the logged-warning path. The same renames apply in the working and backup directory cleanup, the reference cache, and the assembly destroy path. I'll also drop the using directives for UMod.Shared.Extensions and UMod.Shared.Security, which look unused now. A test should restore an asset whose parent folder was deleted and clean up a folder that holds read-only files.